When a misc-file request fails before it ever reaches the misc-files service, the caller's callback is never invoked, so anything waiting on it hangs or never updates. Callers should always hear back, with a failure result when the request could not be sent. The completion callback in the version-control refresh should also not crash when its wait event is no longer set up.

RequestMiscFileItem wraps the call to vim.MiscFilesAPI.Instance.RequestItem in Try. If anything throws before RequestItem takes the request (Instance missing, a bad item), Try swallows it and the supplied answer is never called. I track whether the request was handed off, and if it was not and answer is non-null, I call answer with Result.Exception and a null path. I do this after Try returns rather than inside a catch, so there is one exit path. A request that is sent still reports through its own callback, so answer is called once either way. A test should make RequestItem throw and check that answer gets Result.Exception exactly once, and that a null answer still does not throw.

In the refresh code, the async callback calls eventVP.Set() directly, while the surrounding code checks eventVP for null, so the field can probably be null or cleared by the time the callback runs. I read it into a local and call Set only if it is non-null, so a late callback cannot dereference null. I also reword the comment above the changedVimFiles / changedVimFilesOld setup to say GetLists gives old and new entries in pairs. Whether they really line up as the main loop's indexing assumes still needs a look in GetLists.